The start-up test for the player's first scene with UMain fails only when an exception is logged. Errors logged through Debug.LogError during startup, while the refused link is retried, or at quit pass unnoticed. The test should fail on logged errors too, so such regressions get caught.

Today StartTests hooks a log callback, OnLog, that collects only messages whose type is LogType.Exception. The test asserts that this list is empty after ticking for a while with the link refused and retried, and again after PlayerLoop.Quit. A failure reported with Debug.LogError, such as a script error printed by the Lua layer or a failed load, is dropped by that filter, so the test passes while the start is broken. The fix is to accept LogType.Error in the same callback and rename the list to errors, since it now holds both kinds. I keep warnings and asserts out because warnings are probably expected while the link is refused and retried.

Both assertion points keep the same meaning, checking after the ticking and after quit, and now cover errors as well. One risk needs a look before I rely on this: if the retry path logs its refused connection as an error rather than a warning, the test starts failing. In that case the retry logging should move to warning level, not be filtered out here.